Reading the current tab's HTML text should give what the browser is actually showing in the page body, not a separately kept copy that can drift from the display. Callers that inspect or reuse the visible content need it to match what the user sees.

Today the HTMLCurrentHTMLText getter returns HTMLCurrentTabPage.HTML. That is a value kept on the tab page, probably the markup it was created or last set with. The setter does something different: it passes the value to GeneralTools.CreateHTMLFileAndNavigateToIt, which writes a file and navigates the page's HTMLControl to it. Once the browser has loaded and possibly changed that document, the stored string and the displayed content can disagree. I want the getter to ask the browser's document instead. So I am adding a BodyHTML property to the web browser control that returns Document.body.innerHTML, next to the existing PlainText, and reading through HTMLControl.

This makes get and set asymmetric. The getter returns only the body, while the setter still takes a whole page. I am stating that in the doc comment rather than hiding it. The null-tab case still returns an empty string. I should check whether Document.body can be null before a page has loaded. I also need to look at callers of HTMLCurrentHTMLText that may expect full-page markup. A test should set the text, then confirm the getter returns the rendered body content.